Buying gadget packs in the store does nothing today: pressing the buy button on an energy, multiball, extension, bomb, mix, mega or ultra pack neither charges coins nor gives gadgets. Each pack should add its gadgets to the stash counts the match reads, take its price and refresh the coin label. When coins are too few, the "no credits" window should open instead. Separately, the test harness's `rpc` command should reach only methods the engine lets a peer call.

`ButtonBuy.BuyGadget` has an empty body, so every gadget pack button is dead. Each pack maps to a price field (`val5energy`, `val12mix` and so on), an item name, and a count for each of the four stash keys the match reads: "Refill", "Multi", "Exten", "Bomb". I will branch on the button's `name` and send all packs through one helper. It adds the counts, charges the price from "coins", refreshes `Label_Coins` through `ShowPlayerCredits`, and logs the purchase to analytics. A separate method per pack would repeat the same work seven times. If the coins do not cover the price, the helper opens `noCredits` the same way the other purchase paths probably do, and changes nothing.

I will add a test that starts with 1600 coins and buys 5Energy, then 12Mix, then 5Bomb. The first two are affordable and the bomb pack is not. The test must check all of these: the remaining coins equal 1600 − 500 − 1000, Refill is 8 and the other three stash counts are 3, the NoCredits window is active, the label reads "100", and no exceptions were raised. The harness's `rpc` command currently reaches any method with a matching name, which is looser than the engine, where a peer reaches only methods marked `[RPC]`. I will add an optional flag to `Call` so that the `rpc` path filters on that attribute, while service callbacks keep the unfiltered lookup. The existing unpaid-purchase test then sends a peer `rpc` to `PurchaseManager.OnPurchaseAnswered`. It should assert that the command errors out and that no coins are added.